The credit-rule service in Servico.Cadastro still uses the old Servico.NotificacaoErro.Notificacoes type and declares its own service interface inline. It should use the current notification service and get its interface from a single shared declaration, matching the price-rule and price-table services, so the Cadastro services build consistently.

Right now the file aliases Notificacoes to Servico.NotificacaoErro.Notificacoes and declares IRegraCreditoServico just above the class, with no access modifier, as Base.IServicoCRUDBase<RegraCredito>. RegraPrecoServico and TabelaPrecoServico follow the same pattern. The base classes already create a NotificacaoServico from Servico.Ferramenta.Notificacao. Services that still point at the old type are out of step with that. I keep the alias name Notificacoes and point it at Servico.Ferramenta.Notificacao.NotificacaoServico. That way every use inside the class keeps compiling without rewriting each reference. I still need to check that each member used through the alias exists on NotificacaoServico with the same meaning.

I drop the inline interface. The class doc comment still refers to IRegraCreditoServico, so the class will probably keep implementing it from a shared declaration. I have to confirm that declaration exists exactly once, with the same base and an accessibility that still compiles against the class. If it doesn't, I get either a missing type or a duplicate definition. The other Cadastro services that get the same treatment need the same check. A full build is the main test. After that, a service call that fails should put its error on Notificacoes.